The type-registration check, both in the sample program and in JobTests, should prove that a Java ModuleDescriptor instance comes back as its managed binding type even when the app never names that type. Today both places import the Android.Gms.Dynamite.Descriptors.Ads.Dynamite namespace and compare against the type directly. That reference keeps the type alive by itself, so the check cannot show that the registration alone makes the lookup work.

Right now section 10 of the sample creates the Java object through JNIEnv.FindClass, GetMethodID, StartCreateInstance and FinishCreateInstance. It then asks Java.Lang.Object.GetObject for the wrapper and pattern-matches it against ModuleDescriptor, printing "not found" otherwise. The test does the same thing with Assert.IsType<ModuleDescriptor>. Both need the using for Android.Gms.Dynamite.Descriptors.Ads.Dynamite. Naming the type in code is a hard static reference, so a trimmer or linker would keep the binding type no matter what, and the scenario we care about, where only the Java-to-managed type mapping keeps it reachable, is never exercised.

I'll drop the using in both files and stop naming the type. The sample will print GetType().FullName of whatever GetObject returns. The test will assert that this full name equals the string "Android.Gms.Dynamite.Descriptors.Ads.Dynamite.ModuleDescriptor". A string compare is the obvious way to keep the test strict without bringing back a type reference, and the test still fails loudly if the object comes back as a plain Java.Lang.Object. In the sample I also reword the section comment to say the app never names the type. One side effect: if GetObject ever returns null here, the sample now throws inside Show instead of printing "not found". That seems acceptable for a diagnostic line, and the separate null-handle case already covers null.